The bend-shortening calculation keeps the inclusive angle in radians in a local called `winkelj`. It is a German abbreviation that says nothing to readers who don't speak German, and it sits next to English names and comments. Nearby sheet-metal code has the same problem with names like `mySpecialAngleConverstionFactor`, `tempoObject`, `dist1`/`dist2` and `smallestPositive`. The locals should say what they hold, so the bending math can be read and reviewed without guessing. Behaviour must not change at all.

The method converts `inclusiveAngle` from degrees to radians once and stores the result in `winkelj`. It uses that value in two formulas. The first applies when the angle is below 165 plus the precision epsilon, and it subtracts a tangent-based setback, 2*(r+t)*tan((π−angle)/2). The second applies in the other branch, where the comment says up to 90 degrees, and it uses the fixed setback 2*(r+t). Both formulas also wrap the name in redundant parentheses, `(Math.PI - (winkelj))`. I'll rename the local to `angleInRadians`, which matches what the conversion produces, and drop the inner parentheses. That doesn't change evaluation order, because a single identifier needs no grouping. I'll leave the rest of the arithmetic alone, including the `(radius)` grouping and the K correction, so the rename stays easy to verify.

The same clean-up goes into the seeders, where the angle conversion factor becomes `angleConversionFactor`. In `ToolGroupBending` it covers the copy loop, the hem radius choice and `GetClosestMeasurements`. The comments that mention the old names must follow them. Since this is purely a rename, the existing shortening tests should pass unchanged. Useful cases to pin are r=2, t=2 at 90 degrees, which should give about −3.84 per the comment, a tight-bend case, and a value on each side of the 165-degree threshold.